The CellTextFormatter helpers that detect logical/error cell values and return their text are named `a` and `b`. That makes call sites in list validation, filters and the CSV writer hard to read and review. Give them descriptive names, with no change in behaviour.

In this file, list validation calls CellTextFormatter.a to decide whether a value is special, meaning a logical or a CalcError. It does this when building items, when matching a cell, and when adding a single value. It calls CellTextFormatter.b to get the TRUE/FALSE or error text for matching against textItems. Nothing at the call site says what a or b mean, and even the class summary has to gloss them. I am renaming them to IsSpecialValue and GetSpecialText, which fit beside the existing IsText and Format. I am not wrapping them in aliases, because two names for one thing would only add noise.

Every caller has to move at once or the build breaks. That includes this file, the CSV writer, the filter code, the class's own internal call, and its doc comment. I will search the project for any remaining `.a(` or `.b(` uses on CellTextFormatter. The logic is untouched, so the existing tests on special-value matching and CSV output should still pass unchanged.